Exporting a pattern from ValidatePattern should ask the user where to save the file, offering text files and opening in the folder picked last time. Repeated exports then do not have to walk back to the same directory, and cancelling the save writes nothing.

ValidatePattern's export is moving behind a mode dialog, SAVEFILEMODE, which chooses between the ASCII setup file and per-channel waveform CSV. Either way the user then has to pick a destination file. I want one small helper that owns the SaveFileDialog. It sets a text filter when the file type is "TEXT", starts in SaveFileInitialDirectory, and returns the chosen path through an out parameter, or "" when the dialog is cancelled. Remembering the directory with Path.GetDirectoryName after an OK keeps the next export in the same folder. I dispose the dialog so handles don't pile up across repeated exports.

I'm not scattering dialog code into each export branch, since both branches need the same prompt and the same directory memory. The field SaveFileInitialDirectory and the caller changes in ValidatePattern still need a check, and callers must treat "" as "do nothing". Tests drive the dialogs with a timer. They should pin down that cancelling creates no file, and that an accepted path receives the export.